Two hub sketches in Products.Sketches build their starting point from a single coordinate, as `New Point(-D / 2)`. That relies on an overload that probably no longer exists or no longer behaves the same way after the Point type changed. The starting point should be stated explicitly at X = -D/2, Y = 0, so the sketches build and keep their shape.

In both hub routines the profile starts from `P`, built with one argument, -D/2. From `P` the code steps left by `t` to `P1`, rises by H/3 or H/2 to `P2`, and then tapers. One sketch reaches a top at 2H/3 and the other at 0.7H. Everything after `P` is relative, so the shape depends only on `P` sitting at X = -D/2 on the axis. The one-argument constructor was probably meant to leave Y at zero. Other parts of the project seem to be changing their geometry and unit types at the same time, so that overload is probably gone or ambiguous now.

I will pass both coordinates explicitly, `New Point(-D / 2, 0)`, and not try to keep a one-argument overload alive. This keeps the intent clear, and the offsets, the 1.732 and 0.577 divisors, and the comments on 60° and 30° tapers stay the same. Whether Z defaults to zero under the two-argument form still needs a check. Other single-argument Point calls in the project should be searched for as well. A test should check that the first profile point of each sketch lies at (-D/2 - t, 0) and that the hub top height is 2H/3 and 0.7H respectively.